The greedy-area skill effect currently does nothing when it fires. Its effect instance has no way to be created with a duration, attraction radius and attraction limit, and nothing tells the effect system when the area should close. As a result, casting the skill never opens a working area that pulls npcs in. The effect should open the area for the duration given in the skill's stats, use the skill's attraction radius and maximum target count, and then end cleanly.

Today the greedy-area effect's instance already keeps state for the area: a last-update turn, an end turn, a squared attraction radius, a maximum greedy count, a list of affected npcs, zones and their connections, and an Abort. Nothing builds that state from the skill's stats, though. The effect has no Apply that returns an instance, and the instance has no Update telling the runner whether it is still alive. Sibling effects in this same effort are getting the same treatment: jack box, timed annotations and the stat-change effect. So this is probably the common contract, where Apply returns an IEffectInstance (or null) and Update returns false once it is done.

I will give the instance a constructor that takes the effect, the end turn, the radius and the max count. It squares the radius once, stamps LogicMain.CurrentTurn and allocates the npc and zone lists so later code never hits null. Update refreshes the last turn, and once the current turn reaches or passes the end turn it calls Abort and returns false. The comparison is >=, so the area closes on the end turn itself. Apply converts Rule_GreedyDuration from seconds into turns with LogicMain.TurnsPerSecond, truncating through an int cast, and adds the result to the current turn. It reads Rule_GreedyAttractionRadius and takes the max count from Rule_ThrowTargets, the same way the jack box does. I am keeping the jack box's start-delay concept out, because the greedy area starts at once.

One edge case: a zero or tiny duration truncates to zero turns, and the area then aborts on its first Update. Tests should check that the end turn equals the current turn plus the truncated duration in turns. They should also check that Update returns true before that turn and false on it, with Abort invoked, and that the radius is stored squared.